The enumeration base class in DaldeLia.Core has small bits of needless ceremony in its lookup helpers. There are temporary variables that are returned straight away, and an explicit object array is built for a string format call. It should read cleanly with no change in behaviour, so future edits are easier.

Right now FromValue and FromDisplayName each store the result of Parse in a local named matchingItem and return it on the next line. The local adds nothing. It also reuses the name matchingItem that Parse itself uses, which is mildly confusing when reading the two together. In Parse, when nothing matches, the message is built with string.Format and an explicit new object[] { value, description, typeof(TEnum) }. The params overload already does that packaging, so the array is noise.

I'll return the Parse call directly from both public methods and pass the three format arguments directly. The arguments and their order stay the same. With three arguments the compiler may pick a fixed-arity overload rather than the array one, but the formatted text is the same. A null value still formats as empty. I'm keeping string.Format rather than switching to interpolation to keep the edit minimal. Behaviour should be identical. Any tests should still see ArgumentOutOfRangeException with parameter name "value" and a message starting with the quoted input followed by "is not a valid", for both lookups.